The search form's action codes live in one flat list that every screen shares. The names don't say which screen an action belongs to, and several describe the gesture instead of the intent: PaintSystemSelected, SearchUsage, ResetForm, and UsageDoubleClick on the results grid. The views also send their own private names that have to line up with those codes. I want each screen's actions grouped under that screen and named for what they do, so a reader can tell from a case label which screen sends it and what it means. Behaviour must not change.

The controller's switch on ActionId dispatches on flat constants from Actions: ManufacturerChanged, PaintSystemSelected, OwnerColorCodeChanged, OwnerColorCode_1Changed, ColorDescriptionChanged, FormulaCodeChanged, LocationChanged, SearchUsage and ResetForm. Nothing in a name ties it to the search form. The usage results controller uses the same flat space with names like UsageDoubleClick, ViewVariants, ViewAccentColor and EditCell, which describe a UI gesture rather than the action taken. Read together, it isn't obvious which codes belong to which screen, or that one view's enum values must agree with them.

My plan is to nest the codes per screen: Actions.SearchForm, Actions.UsageResults, Actions.MixAmount, Actions.SearchCustomColor and so on. Then I point the case labels at the nested names that say what they do. PaintSystemSelected becomes PaintSystemChanged, SearchUsage becomes Search, and ResetForm becomes Clear. I considered keeping the flat names and only adding comments, but the compiler would not enforce anything. I prefer having the views define their own enums (enumViewController, SearchFormEventType, eControllerAction, the MixAmount constants) in terms of these Actions codes. That way the view side and the controller side use one definition and cannot drift apart. Several view names can share a code, such as FormulaCodeFilled and FormulaCodeChar, or ManufacturerFilled and LcMakeLeave. So each nested code must stay distinct, because C# rejects duplicate case labels.

The case bodies stay as they are. The paint system name still arrives as ActionData and is turned into PaintSystemNumber. Search still runs UsageResults nested. Clear still empties the fields to empty strings and not null, because UsageResults.Run trims them. The risk is a numeric value shifting. Any code persisted or compared outside these enums would probably break, so I still need to check that the new constants keep whatever values the views were already sending.

The rest of the work is updating every controller that switches on the old flat names, and every view that sends them, across ColorSearch, CustomColor and ImportedFormulas. A test should drive each view-side name through ActionNotify and confirm it lands in the intended case branch. Manufacturer should refresh AutoCompleteModelList. Clear should leave non-null empty fields. Search should invoke UsageResults. There should also be an assertion that no two distinct SearchForm actions collapse to the same integer.